In the list screen's business logic, the F4 filter-panel toggle and the collapse-filter handler refer to the view panel identifiers by the bare name `View`. That name can bind to something other than the WinForms view constants, which breaks the build or targets the wrong panel. Both references should point unambiguously at the framework's view constants, so the expand/collapse behaviour and focus handling keep working.

Right now this file looks up the filter column with `View.EXPANDED_FILTER_PANEL` in the F4 key handling. It uses the width of that column (0 means collapsed) to decide whether to highlight `FilterPanelExpandButton` or `FilterPanelCollapseButton`. In the collapse click handler it uses `View.CONTENT_PANEL` to find the content panel and select its first control. Inside `Namespace ExtensionType.List`, an unqualified `View` depends on imports and on whatever sits in nearby namespaces, so it probably resolves ambiguously or to the wrong type. The same pattern shows up in many other business-logic files, including one that already partly qualifies it as `Constants.View`. That points to a cross-cutting naming conflict.

I could add an import alias. But full qualification to `RalnoRo.WinForms.Constants.View` matches what every other screen is receiving and doesn't depend on per-file import order, so I'll use it. Only the references change. The zero-width check, the highlight choice and the `SelectNextControl` call on `Controls(0)` stay as they are. A test should confirm the project compiles, that F4 highlights Expand when the filter column width is 0, and that collapsing moves focus into the content panel.